Several localized menu labels show visible typos. The Italian level-select heading is missing its first letter ("eleziona"). The Spanish second main-menu label is cut short ("principa"). The Spanish second joypad label has a stray Cyrillic character. The Japanese difficulty label uses a Chinese character form. The Arabic main-menu title repeats itself. Players in those languages see broken text, so these strings should read correctly.

The language menu script picks a branch from DataStoreScript.data.language and assigns hard-coded strings to each UI text field. A handful of those literals are simply wrong. In the Italian branch, selectlvltwo reads "eleziona il livello". In the Spanish branch, mainmenuTwo reads "Menú principa" and JPR contains a Cyrillic "а" after "joypad". In the Japanese branch, difficultyTwo uses the simplified Chinese "困难" instead of the Japanese "困難". In the Arabic branch (code 7), mainmenu has "القائمة الرئيسية" concatenated twice. None of this is logic; the fix is to correct the literals in place. I won't restructure the script into a lookup table here, because that is a much larger change for a typo fix.

I keep the existing casing conventions, such as lowercase "joypad" and "lingua", and change only what is clearly broken. That keeps the fix narrow. The stray Cyrillic letter is the easy one to miss, because it looks almost like a Latin "a", so I'll check that the corrected JPR string matches JPL apart from the digit. A test could switch language to each affected code and assert the exact label text. More useful would be a check that scans the Latin-script branches for non-Latin code points. Other branches of this file probably deserve the same review.